Two problems in the ImageConditioning class. First, the constructor throws whenever the template command array is longer than the command size passed in. It should accept a larger template and copy just the first InputCommandSize bytes.

Second, when sending a setting to the device fails, the setter's recovery code never runs. The cached field and the command buffer stay on the rejected value, out of step with the device. After a failed send, the failure code should be recorded and the cache and buffer restored from the device before the error reaches the caller.

The constructor allocates ImageSettingCommand with InputCommandSize bytes and then calls CopyTo to copy the whole InputSettingCommand into it. CopyTo copies the entire source, so it throws whenever the template is longer than InputCommandSize. The doc comment describes the bound the other way round. I will use Array.Copy with InputCommandSize as the length so only the leading bytes are copied. The real precondition then becomes the one the comment already states: InputCommandSize must not exceed InputSettingCommand.Length, or the copy throws. I will reword the comment so it says "the copy" and no longer names CopyTo.

The setters validate, store the field, patch the buffer, and send. On failure they re-read from the device and re-patch the buffer before raising an exception. The comment admits this branch is dead, because SetImageConditioningValue has already thrown. That method assigns the failure code to ImageConditioningResult, and the comment implies that assignment is probably what throws. Rather than wrap every setter in try/catch, I will have it write LastResultData directly. It then only records the code, returns false, and the existing recovery runs. I still need to check that LastResultData is the field behind ImageConditioningResult, and that every caller checks the boolean result instead of relying on an exception. I will also rewrite the setter comment to say the recovery branch is now reached on every failed send.

Tests should cover three things. A template longer than the size should construct without error, and the buffer should hold exactly its first bytes. A size larger than the template should still throw. A simulated failed send should leave the cached value and the buffer matching what is re-read from the device, and should still raise the exception, with the last result holding FAILED_TO_SET_IMAGE_CONDITIONING_COMMAND.